In the custom tween helper, the field called `m_duration` does not hold a duration. It holds the reciprocal, 1 divided by the requested duration. Anyone reading the `Update` step sees `Time.deltaTime * m_duration` and naturally assumes a bug, since one would expect a division. The field should be named for what it actually stores so the timing math reads correctly without depending on a comment. Behavior must not change.

Both initialisers set the field to 1 / p_duration. One is the linear one that sets `m_type` to `TweenType.Linear`, and the other takes `p_func`. `Update` then advances `m_timer` by `Time.deltaTime * m_duration` and clamps the result to 0..1. The comment in the linear initialiser already explains that the field is a reciprocal, which shows the name is misleading on its own. I could store the real duration and divide in `Update`, but that changes a per-frame multiply into a divide and touches the arithmetic. Renaming to `m_inverseDuration` keeps the numbers identical and makes the product read as rate times elapsed time.

This is a pure rename of a private field, so every use has to change together: the declaration, both `Init` assignments, and the `Update` line. I also need to check that nothing else in the class refers to `m_duration`. The nearby comments remain accurate. The zero-duration case, where 1 / p_duration is infinite and the clamp snaps the timer to 1, behaves the same as before. A test should confirm that a 0.5 s tween reaches timer 0.5 after 0.25 s and finishes, with its callback firing, at 0.5 s.